The complex-rule sources still import namespaces that no longer resolve or are never used, such as the LinkRuleBase namespace, the old G2CPS-prefixed DB service namespace and an XML helper library. This stops the rules project from building cleanly against the current DB service layout. Each rule file should reference only namespaces it actually needs, and the rules should keep their behaviour unchanged.

AuthorizationRelationRule imports WELRITO.ComplexRule.LinkRuleBase, G2CPS.DBService and Sharp.Common.XmlLib. The DB service types now live under a plain DBService namespace, so I switch that import to DBService. I drop the LinkRuleBase and XmlLib imports, which I believe nothing in this file still uses. I will check this by building rather than assume it. The rest of the rules folder has the same stale usings: the LinkRuleBase import, G2CPS.DBService and its DBData sub-namespace, ImportTrunkAirKeyCLR, and several G2CPS platform namespaces. I clean those up in the same pass instead of adding shims or aliases that would keep dead namespaces alive.

I also make AuthorizationRelationRule partial. That probably lets its logic be split across more than one source file, and it does not change the ComlpexRuleBase inheritance. It also leaves the misspelled base class name as it is. No test is needed for import changes. A full build is the check that every type still resolves, and any existing rule tests should pass unchanged.